Running the program under Mono has three problems on the main form. The right-click Port submenu has no entries, so the user cannot choose a device from it. Picking a port from that menu also behaves differently from the Port button: a running test keeps going and the port display does not change. Dragging the borderless window fails, because the calls it relies on throw under Mono. The Port submenu should list the available device entries. Choosing one should act exactly like the Port button. The window should follow the mouse while it is dragged.

Today the mouse-down handler for moving the form calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with hit test 2 (HTCAPTION), so that Windows drags the borderless form by a fake title bar. Under Mono those calls throw, and the form cannot be moved. I will do the dragging in managed code. On a left press I attach MouseMove and MouseUp handlers to the control that was pressed. Each move shifts Location by the mouse's travel from the press point, which is taken in that control's coordinates. The offset stays correct because the control moves with the form. On MouseUp both handlers detach themselves, so repeated drags do not stack up.

The Port submenu is a ToolStripMenuItem that nothing fills in, at least in this file. Its click handler already expects the item text to parse with Int32.Parse and skips the item whose text is "Port". I will fill it from a DevInfo, one item per entry, with the entry's ToString as the text and portToolStripMenuItem_Click as the handler. I fill it only when the submenu is empty, so that re-running that setup code does not add duplicate items. I also want the menu choice to match PortBtn. It should call StopTest(true) before m_iCardIdx changes and UpdatePortDisplay after. Otherwise a test keeps running against the old index while the display is out of date.

The dialog placement code reads Cursor.Position. I will write it as System.Windows.Forms.Cursor.Position so the name points to the static class and not to the form's Cursor property, which is probably what confuses the build. Tests should check several things. The Port submenu should hold one numeric item per device. Clicking an item should stop a started test, set m_iCardIdx and refresh the port display. A simulated press, move and release on a control should shift the form's Location by exactly the mouse's travel, and later moves should not shift it again.